The available kitchen item count is held separately by each upgrade menu instance. Other menu instances, such as the Asian popup that reads this count, can therefore see a different value than the one a BBQ purchase just lowered, and their availability indicators drift. The count should be one shared value.

Right now the indicator check and the BBQ purchase path both go through `this.availableKitchenItems`. The check hides `availabilityIndicators.indicators[0]` only when the count equals 0. The purchase path decrements the count right after setting `Global.isAutoOvenEnabledForBBQ`. Because the field is per instance, a purchase only lowers the copy on the current object. Any other instance keeps its own value, so its indicator can disagree with what was bought. I am making `availableKitchenItems` a static member of `UpgradeMenuState`. C# does not allow `this.` on a static member, so every access has to drop that qualifier, including these two. The alternative is moving the count into `Global` next to the oven flags. That would mean touching every reader and would spread the kitchen state further, so keeping it on the class is the smaller step.

The field declaration and any other references, which are probably in other parts of this partial class, need the same edit. The Asian popup's reader also still needs a look. A static value also lives across scene reloads, so I have to check where it gets its starting value and whether it needs a reset. A test should buy the BBQ oven in one instance and then check that a second instance reads the lowered count. It should also check that indicator 0 is hidden once the shared count is exactly 0.